When the land-use summary update runs on a machine whose regional settings use a comma as the decimal separator, the area value is written into the SQL text with a comma. That breaks or corrupts the UPDATE on TongHopMucKe. The area must always be written with a dot, whatever the locale.

The statement that adds area to a column in TongHopMucKe is built by concatenating dDtichTT straight into the SQL string. That concatenation calls the current culture's ToString, so on a Vietnamese or other comma-decimal locale an area like 12.5 becomes "12,5". The SET clause then turns into something like "c5 = c5 + 12,5". That is either a syntax error or is read as something other than intended, so the totals per QuyenSo/TrangSo/DoiTuongSuDung come out wrong or the update fails.

The narrowest fix is to format dDtichTT with CultureInfo.InvariantCulture at that one spot, so the literal always uses a dot and no thousands separators. Moving this statement to a parameterized command would be cleaner, but the whole method builds SQL strings the same way, so I am keeping the change local. Other numeric concatenations in this file, such as in the first update or in similar statements, probably need the same review. A test should run under a comma-decimal culture with a fractional area and confirm the generated SQL contains "+ 12.5". Whole-number areas should be unaffected.